Editing a condition's ratio text box on a row crashes when the field holds something that isn't a number, such as an empty box, a lone minus sign or a half-typed value. A non-numeric entry should simply leave the row unchanged instead of throwing.

Both edit handlers read the TextEdit sender's text and pass it straight to Double.Parse. Parse throws a FormatException for input like an empty string, "-" or "." while the user is still typing. The first handler converts the ratio back to a price with the row's CondBasePriceType and cost prices. The second always uses CondBasePriceType.LastPrice with zero costs. That value feeds presenter.GetPencentOrPrice. Both handlers already return early on an earlier guard, so bailing out quietly fits the pattern.

I'll switch to Double.TryParse and return when it fails, with no catch around Parse and no error dialog that would fire on every keystroke. On failure the handler returns before GetPencentOrPrice is reached. TryParse with no culture argument still uses the current culture, same as Parse, so decimal-separator behaviour doesn't change. A test should check that empty and non-numeric text leave the row's price as it was and raise no exception. It should also check that a valid number still produces the same price as before.